A torpedo mine that is dropped astern does not go off when the ship backs onto it. The mine's collider is too small and sits too low, so the hull can pass by without touching it. Backing onto a mine should detonate it and cost the ship 50 HP. The collision bounds of the type-4 ship should also be brought into line with this.

Right now the mine's CapsuleCollider gets only a radius of 1 and a height of 2. Its center is left at its default, so it is a small pill at the mine's origin. The mine is placed 12 units astern of the ship, at the ship's own position height. The ship's colliders reach down only to about y 0.5 to 1. The capsule is centered at y 10.5, and the type-4 box is centered at y 3 with a height of 4. A backing hull can therefore slide over or past the mine's capsule with no contact. I'm moving the mine's capsule center up to y 5 and making it radius 2, height 14, so it reaches well into the vertical band the hull occupies. I'm also raising the type-4 BoxCollider to center y 4 and height 6, so that hull reaches higher too.

I'm enlarging the colliders instead of moving the mine's spawn point. The spawn position is something the new test asserts exactly, and the meshes and TextDisplay are positioned relative to the mine's origin. A test should drop a mine, back onto it for about two seconds, and then check the following: Exploded is set, HP goes to 50, and the meshes and collider are disabled. Every ship type, including shipType 4, should still collide with the mine after the resize. That needs a look.